The AutoCompletedFilteredComboBox control has confusing local names that make it hard to maintain. The combo box that owns the active filter is called `filter`, the pattern-matched `ComboBoxItem` is a throwaway `o` copied into a second variable, and the text used when building the ellipsis string is `str1`. The `MaxLength` default also carries a redundant cast. I want this code to read clearly, so later changes to filtering and text truncation are easier to review, with no change in behaviour.

When the typed text narrows the items, the control refreshes the default collection view. It takes `availableItems.Filter.Target` as an AutoCompletedFilteredComboBox. If that control ends up with exactly one item, it selects it. The variable holding that control is named `filter`, which reads as if it were the predicate rather than the combo box, so I'll call it `filteringComboBox`. In the ellipsis code, `comboBoxItem` starts as null, `o` receives `item as ComboBoxItem`, and on a non-null result `o` is copied into `comboBoxItem` and `selectedItemIsContentControl` is set. Casting straight into `comboBoxItem` and testing that does the same thing with one variable fewer. `str1` becomes `itemText`, since it holds either the item's `Content` string or `item.ToString()`.

For `MaxLengthProperty`, the default is `(int?)null`. That boxes to a plain null reference, the same as passing `null`. The only two-argument `PropertyMetadata` overload takes `object` and `PropertyChangedCallback`, so dropping the cast leaves the call unambiguous and the default the same. In the companion search control, `RaiseSearchActivatedEvent` gets the same treatment: the temporary `args` is folded into the `RaiseEvent` call.

I'm keeping this strictly to renames and equivalent rewrites. I'm not changing how the ellipsis string is assembled, how `itemLength` is adjusted, or the single-item auto-select logic. Any behavioural fix there deserves its own review. Edge cases to keep intact are a null `Filter.Target` cast result (handled by the null-conditional), non-ComboBoxItem items, and `MaxLength` left unset. Existing tests, if any, should still pass unchanged. A quick check that `MaxLength` defaults to null and that a single filtered match is still auto-selected would pin this down.